When the DANFE is generated under Mono on Linux, the PDF and the logo are not found inside the DANFE folder. The backslash is taken as part of the file name, not as a folder separator. The PDF export, the optional viewer launch and the logo load should all use files inside that folder on both Windows and Mono.

Today the code joins file names onto `Caminho` with a backslash: `Caminho+"\\nfe.pdf"` for the Crystal export target and for `Process.Start`, and `Caminho + "\\logo.jpg"` for the logo `FileStream`. On Windows that works. Under Mono a backslash is an ordinary file-name character. The export therefore writes a file whose name merely contains the folder text, next to the folder instead of inside it. The logo open fails for the same reason, and its error is swallowed, so the form quietly prints without a logo.

I'll switch these joins to a forward slash. Windows file APIs accept it, so Windows behaviour should be unchanged. I could rewrite them with `Path.Combine`, but the slash is the smallest edit.

I still need to check whether the XML file and any other joins in this class use a backslash. A test should read nfe.pdf from inside the folder and check that it starts with `%PDF-`.